Legend width measurement in the charts stores each category or series name into the shared legend text's macro source instead of its plain text. Measured widths may then be wrong, and the legend text is left altered. This shows when a bar chart with a series legend, saved as .mmg, is opened at startup. Legend sizing should measure the names as plain text without touching the macro.

In MyPie.GetLegendWidth, each category value Xval.Valeur whose series value is not missing is assigned to mLegend.mT.MacroTexte, and then mLegend.mT.GetSize(g) is called to keep the widest one. MyBarre and the BoundsLabels code measure series names the same way. MacroTexte is probably the template that gets expanded, not the text GetSize measures. If so, the measurement may not reflect the name being tested. It also overwrites the legend's macro with a data value, and that value could be saved into the .mmg and show up on reload. A category name containing macro syntax could also be expanded when it should be taken literally.

The fix is to assign to mT.Texte, the literal text, in all three places, and update the doc comments to match. Texte is still left holding the last measured name, which the comments already accept. I could save and restore MacroTexte around the loop instead, but that keeps measuring through the expansion path, so it is worse.

A test should build a bar chart from a small table with a series legend and save it with SaveAs as MMG. It should then start the program with that file on the command line, the way Main does, and check that it opens in the main window's Load without error messages. TableDrop's path splitting probably needs its own look for paths without a backslash.